The plan's MouseMove handler repeats, call for call, the overlay drawing that dibujador does after the microphones: lines, listeners, the measuring line, the texts and the selection box. Keeping two copies in sync is error-prone. I want one shared definition, with on-screen behaviour unchanged.

Right now dibujador calls dibuja_superficies and dibujamicrofonos, then dibuja_lineas, dibuja_humanos, dibuja_linea_medicion and dibuja_palabras. If borrando and boton_izquierdo_apretado are true and the cursor has moved on both axes from xapreta and yapreta, it also draws the selection box. It ends with actualiza_cositas and copies PictureBox1.Image into bodega.memoria2. MouseMove repeats that same block of overlay calls after its own dibujamicrofonos and dibuja_superficies. Any new overlay added to one place but not the other gets out of step.

I'll move the overlay calls and the selection-box condition into one public method, dibuja_lineas_humanos_y_palabras. dibujador calls it and then keeps its actualiza_cositas and memoria2 copy. MouseMove calls only the new method, so it still doesn't run actualiza_cositas or copy the image. Call order stays the same in both paths, and so does the condition, which still uses And, not AndAlso. A test should check that dragging and the selection box look the same as before.